Comparisons of a marshalled argument's `Kind` against `VariantKind` members still go through an `(int)` cast throughout the generated list and array wrapper helpers. The field is apparently moving to the `VariantKind` type itself, so these comparisons should be written enum-to-enum. That keeps the helpers compiling and keeps the code strongly typed and easier to read.

Right now every branch that inspects a `VariantArg` compares `(*arg).Kind` or `srcPtr->Kind` against `(int)VariantKind.Object`, `PyList` or `PySequence`. That only makes sense while `Kind` is an integer. The same `(int)` casts appear in the concat and slice-assignment paths that resolve `srcPtr`, and in `ToProtoArray` / `ToProtoList`. My understanding is that `Kind` is being typed as `VariantKind`, probably with the same underlying size so the native layout is unchanged. That still needs a check against the struct definition. If `Kind` becomes the enum, an int compared with an enum no longer compiles, so dropping the cast is required, not just tidying. I don't want to cast the enum back to int on the other side, because that would throw away the typing gain.

The behaviour must stay the same. `Object` resolves through the handle's target directly, any other kind unwraps `ISiApiStruct.Target`, and an unknown kind in `ToProtoArray` still throws `NotSupportedException`. The generated sibling files need the same edit. A test should pass an Object, a PyList, a PySequence and a struct-wrapped source into concat and slice assignment, and confirm each resolves as before.